When the simulation start hour falls before the first time point of a time pattern, the start point is never added to the pattern. The lookup for "not found before the first entry" returns 0, and 0 is also what a real match at the first entry returns, so the caller treats it as found and skips the insertion. After the shift, the pattern then has no value at time 0. The start point should be inserted correctly in this case for both stepwise and interpolated patterns.

The search helper returns the index when it finds the time exactly. When the time is missing, it returns -i, where i is the first position whose time is larger, or -times.Count if none is. The caller checks indexToInsertAt < 0 and inserts at -indexToInsertAt. That works for every insertion position except 0, because -0 is 0. The caller's own comment already says a match at index 0 returns 0 and is treated as found. A start hour earlier than times[0] therefore looks like an exact hit, and no start point is added.

I'll use the usual binary-search encoding: return -(i + 1), and -(times.Count + 1) for the end. Every miss is then strictly negative, and the caller recovers the position with -indexToInsertAt - 1. I prefer this to a separate boolean or out parameter because it keeps the helper's signature and the caller's single sign check unchanged. Any other callers of the helper will need a look, since the encoding shifts by one.

Once insertion at 0 can happen, the insertion routine needs care. The stepwise branch reads multipliers[indexToInsertAt - 1], which would be index -1. The pattern wraps, so I take the last multiplier when inserting at the front. The interpolated branch falls into the general case, which reads the previous entry. For index 0, I interpolate between time 0, carrying the last multiplier, and times[0] with multipliers[0]. Inserting past the end still uses the last multiplier. Tests should cover a start hour before the first point, both stepwise and linear; an exact match at index 0, where nothing is inserted; and insertion in the middle and at the end, which should stay as before.